The analytic assignment entry settings grid sets its initial focus on the analytic plan code row, a setting that is being dropped from the settings enumeration. When the grid opens, focus should land on the analytic code split row, in the first axis column.

Right now, when the context (DataContextParamSaisieAffectationUI) is set, the control picks the row whose PropParamSaisieAffectation is AnalytiquesPlanAnalytiqueCode using First. It then puts focus on column 1 of xGridSaisie, which is the first axis column after the fixed parameter column. The existing comment notes that First throws when no row carries that property. AnalytiquesPlanAnalytiqueCode is leaving the PropParamSaisieAffectation enumeration, so this reference has to go. I point the focus at the ActiviteDecoupe row instead, because the split setting is the natural place to start editing.

I keep First and do not switch to FirstOrDefault with a null guard. The lookup still throws if a context has no ActiviteDecoupe row, so I still need to check that the UI transformation always produces one. I also need to search for any other use of the removed enum value. A test should confirm that focus lands on the ActiviteDecoupe row at column 1.